Code that checks visual-rule run status and server-sourced BI models still uses the old enum spellings EStatus.PENDING and BIModelType.POWERBI_SERVER, which no longer match the project's renamed status and model-type values. These references need to follow the new names so the view model compiles and keeps its behaviour.

This view model uses enum members in two places. When it splits the comma-separated folder selection, it only handles pages whose ModelType is WEBISERVER or POWERBI_SERVER. The helpers IsVisualRunPending and IsVisualRulePending compare Run_Status against EStatus.PENDING. The enums are being normalised across the project. The pending state is now Waiting, and PowerBI server is now PowerBIServer. Other code already sets RunStatus to EStatus.Waiting when it creates runs. So my pending filters have to compare against that same member, or they stop matching new runs. WEBISERVER keeps its spelling, so that half of the condition stays as it is.

I could add alias members to the enums instead of updating call sites. But PENDING and Pending already exist side by side. It is better to have one name per value and to fix every reference. The data layer uses Enum.Parse on the MODEL_TYPE column, so stored strings depend on member names. Old names stored there probably need a look. A test should show that a freshly created run counts as pending, and that a PowerBI server page still gets its folder path split.